The general-computation base classes for requirement controllers carry "Pelsania" in their names: GCPelsaniaReqCtrl, GCPelsaniaReqOneEvent and GCPelsaniaReqTwoEvents. That word says nothing about what the classes do. They should get neutral names that mark them as abstract requirement-control bases. Every controller, cast and test that uses them must keep compiling and behave exactly as before.

In this file, PCReqStrainRatioCtrl, PCReqCrackSafetyCtrl and PCReqStressRatioCtrl all derive from GCPelsaniaReqOneEvent. It is the single-condition base that holds Spec and FFTime and exposes the ReqFulfilledNotify delegate. It sits beside GCPelsaniaReqTwoEvents, and both descend from GCPelsaniaReqCtrl. The "Pelsania" prefix is unclear and tells a reader nothing about the role of these classes. The "Abs" prefix (GCAbsReqCtrl, GCAbsReqOneEvent, GCAbsReqTwoEvents) matches what they are: abstract bases.

This is a pure rename. Constructors, delegate types and members keep their shape. Here only the base-class names on the three PC controllers change. Elsewhere I also have to update the heat-computation controllers, the casts to the one-event base where handlers attach to ReqFulfilledNotify, the GCPelsaniaReqCtrl.ReqFulfilledDel qualifiers, and the test helpers ReqFrom and ReqTwo. Other references probably exist, so I search the whole solution for "GCPelsania". No new test is needed. The existing general-computation tests should still compile and pass unchanged, which confirms that behaviour is the same.